The API client and the transport layer both build the TLS 1.1 and 1.2 protocol values by casting magic integers, because the old .NET Framework 4.0 enumeration lacked them. Now that the named enum members are available, the code should use them directly, so it is readable and no hand-copied numeric values remain. Connection behaviour must stay exactly the same.

The API class keeps two private constants, _tls11 and _tls12, made by casting 768 and 3072 to SecurityProtocolType. It combines them with SecurityProtocolType.Tls when it lazily creates its ConnectionManager. ConnectionManager has its own cast constant Tls12, used by its parameterless constructor, and its comment says the value is missing from the .NET Framework 4.0 enum. That reason no longer holds, so I drop every cast and use SecurityProtocolType.Tls12 and SecurityProtocolType.Tls11 instead. The flag combination passed to ConnectionManager is the same as before. This depends on the project targeting a framework where those members exist, probably 4.5 or later, and the project settings are among the other files still to check. I also need to search the solution for any other numeric casts of SecurityProtocolType.

While I'm here, I return GetResultV2<FiscalDocumentResult>(sr) and ProcessResponse<T>(response) directly instead of going through throwaway locals. That changes nothing. A test should pin down that the manager's protocol flags still equal Tls12 | Tls11 | Tls, and that the parameterless constructor still selects Tls12.